In PatchHints, the local that holds the reflected HintBar.BuildPadCraft method is called "mine". That name says nothing about what it holds and reads oddly next to "make". It should be renamed to say which method it refers to, so the Harmony patch wiring is easier to follow. Behaviour must not change.

PatchHints looks up two HintBar methods through Reflect.Method: the parameterless BuildPadCraft and Build taking an int. It also fetches a Finish delegate. If Reflect.Missing is non-null it returns that; otherwise it patches the first method with the PadCraftHints prefix and the second with the CraftKeyHints postfix. The first local is named "mine", which does not match BuildPadCraft and makes a reader check the string argument to learn which method gets the prefix. I'm renaming it to buildPadCraft, after the method it holds. I'm leaving "make" alone to keep this change to the one confusing name, though it could be renamed the same way later.

This is a pure rename inside one method. The new name must replace both the declaration and the use in harmony.Patch, and nothing else refers to it. The lookup arguments, the Missing check and the patch targets stay the same. No new test is needed beyond making sure the build passes and both hints still show up.